The smooth streaming test page and the content path lookup each build their own list of members whose folders are searched for contents, and the two lists already differ. The test page should search exactly the same members, in the same order, as content lookup, so they cannot drift apart.

Today the SmoothStreamingTestPage constructor builds its own list: it adds DRMSessionUser only when it is not empty, then each member of RelateUserList. It then scans each member's contents folder for the first stream.ismc. GetContentsPath in MainModule builds a near-identical list but always adds DRMSessionUser. The test page is meant to play what ISO_StorageCache would find, so a second hand-written copy of the rule is the problem. I'll move the list-building into one public function in MainModule that returns login user then related users, and have both GetContentsPath and the test page loop over it. A simple helper suits this better than passing paths around, since both callers only need the member IDs.

One edge case: the test page loses its empty-DRMSessionUser guard. With an empty ID the folder path gets an empty segment, so I need to check what Directory.Exists does with that path when nobody is logged in. A test should pin the order (login user first, then related users) and that both callers pick the same folder.